Analysis currently runs even when a user-defined distribution strip width is out of range, including a new project's stored default width of 0, and this gives meaningless results. Before analysis starts, reject an interior or exterior strip width outside 1 to 20 feet with a clear message.

The pre-analysis checks in Module1 catch bad slab data, such as zero depths and zero haunch transition lengths, and return a message before structuremodel() and findinfluence() run. Nothing checks the distribution width. When ISUseCalcW or ESUseCalcW is False, the user's ISUserWidth or ESUserWidth is used as it stands. Its stored default is 0, so a user who unticks "use calculated" and leaves the box alone gets a zero-width strip in the analysis. The allowed range, 1 to 20 ft, should match what DVLoadSpec accepts, so I check against that span. I apply the check only when the calculated width is off. When it is on, the stored user width does not matter and must not block a run.

I place these checks after the slab checks and before ShowProgress. A bad width then reports before any modelling, and the slab messages still take priority. Interior and exterior strips share one message. It is worth a look whether the form should say which strip is wrong. For the test, a valid new project with ISUseCalcW False and ISUserWidth 0 should return exactly "Distribution Width Must be Between 1 and 20 Feet".